Right-clicking a cell in a grid and choosing "query this column equals" builds a bad condition when the column is an amount formatted with group separators, such as "N2". The condition takes the displayed text, e.g. 1,234.50, so the query fails or matches nothing. It should use the plain number (1234.50), because amounts are often shown with thousands separators.

In MagicQuery, the handler 本列查询等于_Click probably reads the current cell's formatted text, the value DataGridView shows after applying DefaultCellStyle.Format. It uses that text as the literal in the equality condition that getWhere() returns. For an "N2" decimal column the text contains a comma, and a comparison against '1,234.50' will not match stored numbers. I want the literal to be the number without separators but still with the two decimals the format shows, so the expected fragment is 金额 = '1234.50'. Using the raw cell Value as-is would give 1234.5 and lose that precision. Stripping the group separator from the formatted text looks like the least intrusive fix. I still need to check whether the code should use the culture's NumberGroupSeparator rather than assume a comma, and whether it should do this only for the numeric menu item (本列查询等于_数值), so that text columns that contain commas stay unchanged.

The test builds a real form and grid with one decimal row, sets the 添加条件 dialog's current row and column through its fields, and invokes the handler through NonPublic. Modal dialogs are stubbed to OK. It checks that getWhere() contains the separator-free literal.